The reset page in the serial tool is unreliable in three ways. The device's reply to a reset often arrives in pieces, so the success or failure message ("Device reset" / "Password not confirmed") is missed when it is split between reads, and the status label stays blank. Clicking Reset after the device has been unplugged crashes the app instead of reporting the problem. Connecting when no COM port was found, or connecting more than once, misbehaves: an empty port name throws outside the error handling, and repeated connects process each reply several times. All three should be fixed.

Today serialPort_DataReceived queues its work to the UI thread through Dispatcher.BeginInvoke. That work calls SerialPort.ReadExisting and checks only the returned chunk for "Device reset" and "Password not confirmed". The comment already admits that a marker is matched only within one chunk. Serial data at 115200 baud arrives in whatever pieces the driver hands over, so a reply like "Device re" followed by "set" never matches, and the user sees nothing.

I plan to keep a running string field, received, on the page. Each chunk is appended to it, and both markers are checked against the whole string. A line-oriented reader such as ReadLine is the other option, but the device's line endings aren't clear to me, and ReadTimeout is 500 ms, so blocking reads inside the handler seem riskier than accumulating text. The accumulated string has to be cleared at the start of each reset attempt, in btnReset_Click next to where the label is cleared. Otherwise an old "Password not confirmed" would override a later success. The existing rule that failure wins if both strings are present stays, because the failure check still runs second. The buffer grows without bound until the next click. That is acceptable for the short replies this page handles. One subtlety: the success check keeps rewriting the label on every later chunk, which is harmless.

btnReset_Click calls SerialPort.Write several times with Thread.Sleep(200) between them and has no error handling. If the device is unplugged after connecting, Write throws and the exception goes unhandled on the UI thread. I'll wrap the write sequence in a try/catch and show ex.Message in a MessageBox. Closing the app there seems too harsh, because the user may just want to reconnect. Catching the general Exception covers InvalidOperationException for a closed port, IOException and TimeoutException from the 500 ms WriteTimeout.

In the connect path, PortName is assigned from comPort.Text before the try block. When no port was detected the text is empty, and setting PortName to an empty string throws outside the catch, so the user doesn't get the MessageBox-and-exit behaviour that a failed Open gets. Moving the assignment into the try makes a bad name follow the same route as a failed open, and the comment about Window_Close should say so.

The same block also does += on DataReceived every time the port is found closed. Connecting again after a disconnect therefore registers the handler twice, and each chunk then gets processed twice. That would also append to the new buffer twice per event, but without duplicating text, because ReadExisting removes what it returns from the buffer. Removing the handler with -= just before adding it keeps exactly one subscription, and removing a handler that isn't attached is a no-op the first time.

Tests should pin these down. A marker delivered across two chunks must update the label. A fresh click must clear both the label and the buffer, so a stale failure doesn't persist. Both strings present must still show failure. Writing on a closed port must show a message rather than crash. An empty COM selection must hit the catch. Connecting twice must still fire the handler once per chunk.